Rotating the device on the LPR Assistant camera screen wipes out the plate recognition result already obtained, because the fragment is recreated and the cached result is cleared again. The result should survive an orientation change and be cleared only when the user actually starts the LPR Assistant fresh, so work isn't lost mid-flow.

Right now the LprAssistantPhotoFragment constructor calls ClearLprResultInCache before OpenAlprInit. The class comment says the picture list and LPR result live in LprAssistantCache precisely so they outlive an orientation change. But Android constructs a new fragment instance on recreation too, so the constructor runs again and discards the result the cache was meant to preserve. The constructor simply can't tell a fresh start from a restore.

OnCreate can tell, through savedInstanceState: it is null on a first creation and non-null when the system recreates the fragment. So I'll move the clear into an OnCreate override, calling base.OnCreate first and clearing only when the bundle is null. OpenAlprInit stays in the constructor. I'll also update the class summary to match. A test should rotate after obtaining a result and check it persists, and also check that a fresh launch after Quick Capture or Standard Collection still starts with an empty result.